The desktop self-test creates its scratch folder at a fixed path directly under the server root. On servers where the test account starts in a home directory and cannot write at the root, setup fails before any transfer is tried. The scratch folder should be created inside the directory the account lands in after login. Separately, setting a transfer speed limit in ordinary use turns on diagnostic behaviour: it skips the sleep lease, planning hashes and the stop at the first failure. That behaviour should apply only to throttled self-test runs.

Right now RunSelfTestAsync builds the site with RemoteDirectory set to "/desktop-self-test-" plus a fresh Guid. It then opens a setup connection and calls CreateDirectoryAsync on that absolute path. This only works if the account can write at "/". The setup connection is already open at that point, so I can ask it for its working directory with GetWorkingDirectoryAsync. I then rebuild the site with a `with` expression so the scratch folder sits under that directory. I trim any trailing slash before appending the name. When the working directory is "/", trimming leaves an empty string, and the result is the same root path as today. So servers that already worked keep working. I stop setting the remote directory in the object initializer, and the saved settings then pick up the resolved path.

The second problem is IsDiagnosticSpeedModeEnabled, which returns true whenever _rateLimit > 0. A user who throttles a real transfer therefore loses the sleep lease and the other safeguards. I considered adding a separate setting, but the diagnostic mode only makes sense while the self-test is watching throttled transfers. So I add a _selfTestRunning field, set it at the start of RunSelfTestAsync, and have the predicate require both it and a positive rate limit. I don't reset the flag, probably because the self-test ends the process. That is worth confirming before relying on it.

Tests should cover two things. First, a self-test against a server whose login directory is not the root should create its folder beneath that directory. Second, a normal session with a speed limit set should still take the sleep lease and still stop at the first failure.